Looking up a printer by name currently picks up any printer whose name merely contains the given text. Then only the first result gets checked, so asking for "HP" could report on the wrong printer. Lookups should match only the printer with exactly that name.

GetPrinter builds a WMI query against Win32_Printer using LIKE with % on both sides, so any printer whose name contains the given text is returned. The comment says callers only check the first match. With several printers sharing a substring, for example "Office" and "Office Color", the status comes from whichever WMI lists first. A null name becomes an empty string, and '%%' matches every printer. I want an equality comparison, so only an exact name matches. The escaping of backslashes and then quotes stays as it is. Under equality, an empty name matches no printer, and the comment needs to say that.

I'm not keeping LIKE and escaping % and _, because the intent is exact lookup, and = states that directly. Callers that relied on partial names will now get an empty collection. Those callers still need a look. Tests should cover two printers where one name is a prefix of the other, a name containing a quote or backslash, and null returning nothing.